The appeal date on the printed Form 35 comes out in whatever short-date format the server's culture uses, so the same record prints differently on different machines. It should always print day-first, matching the dashboard's en-GB display, so forms are consistent wherever they are generated.

Today the builder reads AppealDate as a string and leaves it blank if it trims to empty. Otherwise it parses the value with Convert.ToDateTime and prints ToShortDateString. Both calls use the current thread culture, which is whatever the host machine defaults to. That is why a US-configured server prints month-first while an en-GB one prints day-first. Hardcoding a format string here would fix only this one field. I would rather have the printing page run under the dashboard's en-GB culture, so every culture-sensitive call in the build agrees. That work is probably in the page or config code. This file then only needs its comment corrected to say the output follows the printing page's en-GB culture, not the server's.

One edge case needs care. The parse also runs under en-GB, so a stored string that was written month-first and is ambiguous, such as 03/04, would now read with day and month swapped. A value that only parses month-first would now throw. I need to check how AppealDate is stored. A test should force a non-GB machine culture and assert that a known date prints in day-first form. It should also check that an empty date still prints blank.